In the property grid code that builds child property containers from a descriptor's type converter, the local names are hard to follow. There is a one-letter collection named `x`, and the two branches use the unrelated names `tempProp` and `expHolder` for what is the same kind of object. Please give these clear, consistent names so the logic reads plainly. Behaviour must not change.

When a property descriptor has a converter, the code asks `propertyDescriptor.Converter.GetProperties` for the properties of the first reflected object and stores the result in `x`. It then builds a `PropertyContainer` from a context, looks up a matching interface descriptor by the container's `Name`, assigns `PropertyDescriptorFromInterface`, and adds the container to `propertyContainers`. It does this in both branches of a null check on `x`. The names say nothing. `x` hides that this is the converter's property collection, and `tempProp` versus `expHolder` suggests the two branches produce different kinds of things, when their bodies are identical. I'll rename `x` to `converterProperties` and use `child` in both branches, since each is simply a child container of this one.

The two branches are now visibly the same, so collapsing them or dropping the null check is an obvious next step. I'm not doing that here. It would be a behavioural or structural decision, and whether the distinction was meant to matter needs a separate look. Renaming only locals affects nothing outside this method, so no other code has to change. Existing tests on container creation and interface-descriptor lookup should pass unchanged. If none exist, a test that `PropertyDescriptorFromInterface` is set from `interfaceDescriptors` by name in both the null and non-null converter cases would pin the behaviour.